The helper that freezes natures onto a sale has a name that does not say which natures it fixes. That makes invoice, recap and checkout code harder to read and easy to confuse with other "nature" handling. It should be renamed clearly everywhere it is called, with no change in behaviour.

In the delivery-invoice path, the sale is built from the order and passed through Freeze(sale, fiscal). FreezeNaturesAsync then records the natures on it before PlanPaymentAsync runs and the sale is saved. The same call appears in the advance-invoice, checkout and recap paths. Its name suggests it could freeze any kind of nature, but what it pins is the fiscal classification taken at issue. That is probably why it sits right after Freeze with the fiscal context. I am renaming it to FreezeFiscalNaturesAsync rather than adding a comment, so the intent shows at every call site.

This is a rename, plus CheckoutAsync becoming private. The arguments stay the same: the transaction, the frozen sale and the cancellation token. The ordering before PlanPaymentAsync and SaveSaleAsync stays the same too. The definition and every caller across the partial Commerce class have to be updated together, or the build breaks. I still need to check for any reference through reflection or in documentation. Existing invoice and checkout tests should pass unchanged. The key point to confirm is that the natures stored on a saved delivery invoice match what they were before the rename.